Callers that put riders on a mount, or turn the whole mount, have no way to ask the mount whether its model is loaded and visible. They also cannot show a hidden mount and learn whether that worked, or look up which body bone to use for a given fashion slot. As a result, riders can be attached before the model exists, or while it is hidden. The mount class should answer these three questions itself.

Right now the mount class can report whether the owner is riding and set a show type per fashion slot. Readiness, though, is spread across mEntityStatus, the entity instance and its InstanceObject, and the mIsHided flag. A caller has to combine all of these itself. I'll add one check that is true only when the status is TEntityStatus.Ready, the instance and its InstanceObject both exist, and the mount is not hidden. Showing the mount should be refused when there is no instance or InstanceObject, and report false so the caller can retry later. Otherwise it clears mIsHided and calls SetActive(true). I'm putting the flag change here instead of having callers call SetActive directly, so the hidden flag and the active state stay in step.

For the bone lookup I go through mSheet as a MountSheet and ask for the Chest stick bone of the given fashion slot. If the sheet isn't a MountSheet, the method returns an empty string, so callers must handle an empty name. The callers that are probably changing alongside this still need a look. Tests should cover: not ready while loading or hidden; ShowMount returning false with no instance and leaving the hidden flag alone in that case; and an empty bone name when there is no sheet.